Menu and button icons made from an image plus a mask, or from an image with a transparent key colour, come out fully opaque: the first alpha refresh does nothing. Icons should get their transparency from the mask or key colour as soon as they are built.

Today `_RefreshSKBitmapAlphaChannel` reads only `_skBitmap` and returns at once when it is null. The first refresh runs before that field is kept, so nothing is written on that pass. The mask's values never reach the alpha bytes, and TransparentColor pixels are never cleared. The result keeps whatever alpha the source image had, which for these icons is opaque.

The SKBitmap this method writes into is just the bitmap's own pixels. So when `_skBitmap` is still null, I can take `__bitmap?._sbitmap` directly. Another way is to change the construction order so `_skBitmap` is kept first. That probably touches more code than a local fallback, which keeps the method self-contained. If `__bitmap` is also null, the method still returns, and the four-bytes-per-pixel check still guards the pointer work. I'll update the summary comment to explain the fallback. A test should pin down that a black, grey and white mask gives alpha 0, 128 and 255 while the colour channels stay the same. It should also check that, without a mask, a key-colour pixel becomes alpha 0 and other pixels stay at 255.